The level-up reward popup has no test coverage for its two kinds of offer. A free reward should be handed out when the player takes it. A paid reward should be handed out only when the purchase is actually confirmed. An unanswered or failed payment should close the popup and give nothing. When both offers are queued, the paid one should show right after the free one. Because this involves real currency, a regression here would either give rewards away or charge players for nothing. Separately, filled hero slots on the formation screen should show their portraits.

Today the popup is driven through `UpGradeRewardController`. `SetOpentype` queues an offer, and `InitUI` brings the popup up under "UI Root/upgradereward(Clone)/content/CC". The free offer has a `btnget` button and the paid offer has `btnbuy`. Nothing checks what the player's coin, gold and items are after each path. I'm only adding tests, so the behaviour they assert is what the code should already do. If any assertion fails, that points to a real defect to chase, not something to relax in the test.

The first scenario queues a free offer (type 1) and then a paid one (type 2). I check that the free popup lists 5000 in its first item's `num` label. Taking it should leave exactly 5000 coin and 10 gold. After a short wait, the second popup should be the paid one, so `btnget` must be absent. Clicking `btnbuy` without a successful payment answer must close the popup, so `GetUIInited` goes false. It must also leave coin at 5000 and item 4005 at zero. That is the important negative case: the reward must not be granted just because the button was pressed.

For the positive case, I re-queue the paid offer and tell the test payment stub to answer "paid" once via `DXIGame.answerPaidOnce`. Whether that stub behaves as expected still needs a look. After the answer, coin should reach 15000 and item 4005 should be exactly 1. That pins both that the grant happens and that it happens only once. On the formation side, I add checks that hero slots 2 and 5 show an `AsynTexture` portrait, next to the existing check that slot 3 shows the add sprite. This catches portraits silently disappearing from filled slots.